When the local host is run, the two other players, Mira and Tom, exist but have no records. Every ranking board, whether stage, single, multiplay or fish, shows only the player. The boards should list Mira and Tom with believable scores around the player's, so that ranking screens show real ordering and can be tested.

Right now the host program adds "Mira" and "Tom" with AddUser and then hands the game to the started callback, without giving them any scores. The ranking server fills its boards from the accounts, so a stage ranking, the multiplay ranking or the bass's ranking has only the player in it. A test cannot check ordering, the player's rank, or the world record holder. I'll seed each of them with an m_pointMulti value, 1500 and 400, and one catch through AddCatch on stage 301010010 with fish 201010010. Mira's catch should be bigger than a new player's first bass and Tom's smaller, so the player's catch falls between them.

Seeding them in the program and not in the tests means every run, manual or tested, sees the same boards. The new test then pins down the expected rows: stage Mira 2400, Tom 900, Anna 0, with the player third; multiplay Mira 1500, Tom 400; and the bass board with Mira's 480 above the player's weight and Tom's 105 below it. The world record should read Mira. The ranking screen's direct-page back handling and the ranking text strings probably need attention alongside this.